The domain classes in GL.DO do not agree on which IPage they use. Aufbau takes pages as SP.IPage. Other classes take GL.FO.IPage, GL.IMP.IPage or Sprache.IPage, and one class inherits GL.SA.abstrcls. Each of these classes only compiles against the namespace it happens to import. That blocks building the domain layer as one unit, and it blocks the new test project. All GL.DO types should use a single page interface and base class from GL.DO itself. Behaviour must not change: the same tree updates, deletes and moves.

In Aufbau, every method that touches the GUI takes its page parameter as SP.IPage, and the file imports GL.SP for that. The affected methods are the static neu, Dispose, the explicit IKopierLoeschbar.Delete, IMove.MoveUP and MoveDown, SichtbarBaum and Update. The methods only pass the page along or call members on it, such as pIPage.Update(this), and the move methods hand it to mIMoveImp.MoveGLIndex. Nothing in Aufbau depends on the page type being specific to SP.

The root problem is that the same interface seems to be qualified through several namespaces across GL.DO. Haus uses GL.FO, NutzungLANLENOR3801 uses GL.FO, the ventilation device uses GL.IMP, and a result node uses Sprache. These probably compiled only because each of those namespaces exposed a copy or alias of IPage. The interfaces IMove and IKopierLoeschbar, and the collaborators like mIMoveImp, all receive this parameter. An implementation whose signature names a different IPage from its interface will therefore not satisfy it.

I could keep the GL.SP import and let using directives resolve the bare name IPage. I won't. Writing GL.DO.IPage in full avoids ambiguity while other files still import namespaces that may declare an IPage of their own. It also makes it easy to grep for any signature that was missed. So I drop the GL.SP using and qualify each parameter.

Aufbau cannot be changed alone. The IMove, IKopierLoeschbar and IMoveImp declarations, WandBodenTyp and Schicht probably need the same page type, and that needs checking. The same goes for every class that still names FO, IMP, SP or Sprache, including the abstrcls base now taken from GL.DO. One edge case is the MoveUP of the ventilation device: its visible MoveDown changes, but its MoveUP signature is not confirmed yet, so I need to check it. No test drives the GUI page directly. A test should at least prove the domain assembly builds and links. The data-layer tests, such as insert, select, move and delete orders on a template project, confirm that moving and deleting still behave the same underneath.